The ECS command is not set up the way the other serial commands are. It never gives the "ECS" command name to the base, and it never registers its send and receive parameters. As a result, the ECS environment and display settings cannot be sent to the CM700d and its response cannot be read back. It should behave like CRS, TDS, TOS and TTS.

ECS_Command derives from SerialCommandBase and declares many Send_ parameters plus a Recv_ResponseCode. Nothing ties them together, so the base probably ends up with no command name and empty SendParams and RecvParams lists. I will follow the pattern I'm giving the sibling commands: a public constructor that chains to base("ECS") and adds each parameter in declaration order. The command string is assembled from that order, so it has to match the protocol field order: response code on the receive side, then EnvironmentNo through DispCondColorIndex on the send side.

Unlike CRS or TDS, I am not assigning the backing fields in this constructor. I still need to check that every Send_ property returns a non-null parameter by the time the constructor body runs, because adding null entries would only fail at send time. A test should create ECS_Command and confirm three things: the name is "ECS", RecvParams holds only the response code, and SendParams holds exactly those twelve parameters in that order.